Stopping live view and then starting it again on the same camera makes every frame arrive more than once. Each restart adds another delivery, so subscribers get duplicate frames. A restarted live view should deliver each frame exactly once, however many times it has been started.

Right now StartLiveView subscribes a new anonymous lambda to _videoDevice.NewFrame each time it runs. Nothing ever unsubscribes it, so after a stop and start the same VideoCaptureDevice has two handlers. Each captured frame is then cloned and raised through OnFrameReceived twice, and it gets worse with every restart. An anonymous lambda can't be removed later, so I'll keep the handler in a field, _liveViewHandler. Before building and attaching a new one, I detach the previous one. Removing a null delegate is harmless, so the first start needs no special case. I could subscribe once in Connect, but keeping it where it lives now changes less. StopLiveView and Disconnect probably still need a look to decide whether they should also detach.

The test restarts live view after an earlier start and stop, then counts frames. The handler stops live view at its first frame, and the test waits until StopLiveView no longer reports success. That way the capture thread has ended and exactly one delivery, not two, can be asserted. The test also unsubscribes its frame handler in the finally block.